In the snowman boss shooting skill, the local variable that holds the trigger-1 event subscription is named `subscribe`. It reads like a verb or a method call rather than a disposable handle. It should be renamed to a noun so the skill's cleanup logic reads clearly, with no change in behaviour.

Right now the skill starts chasing the target and then subscribes to the first trigger-1 animation event with Take(1). That subscription sits in a local named `subscribe`. At the end of the skill, the cleanup resets the shot trigger, disposes the handle and calls StopSkill. A comment there notes that the subscription is disposed before the linked source is disposed at the end of the scope. A value named `subscribe` next to a call to Subscribe makes `subscribe.Dispose()` look as if it disposes an operation, so I'm renaming it to `subscription`.

This is a pure rename. The only other use is the Dispose call in the cleanup block, so both spots change together, and nothing outside the method refers to the local. The order of disposal and the ResetTrigger and StopSkill calls stay exactly as they are. No new test is needed. Existing behaviour, where the first trigger-1 event ends the firing loop, should simply keep passing.